When a row is cancelled, its recorded admin time and date can disagree with each other. Near a minute or midnight boundary, the hour and minute can come from different moments, and the date can be out of step with them. The cancellation timestamp should reflect one consistent instant, because the signature covers these admin fields.

When a row is not yet Canceled, the code sets Canceled and builds AdminTime from two separate App.GetDateTimeNow() calls, one for Hour and one for Minute. AdminDate comes from System.DateTime.Today. If the clock ticks between the two calls, the time can be wrong. The existing comment gives the example of 10:59:59.9 followed by 11:00:00.0, which records hour 10 and minute 0. There is a second problem: DateTime.Today reads the system clock directly rather than App.GetDateTimeNow. So it can disagree with the app's notion of now, whether through a midnight straddle or because App probably controls the clock for testing or for a specific time zone.

I'll read App.GetDateTimeNow() once into a local. I'll take Hour, Minute and Date from that single value and replace the outdated comment. The signature computation comes after these fields, so it will still cover them.

A test should stub App.GetDateTimeNow to return successive values across a minute boundary and across midnight. It should then assert that AdminTime and AdminDate match the first value returned.